The stat bar's UpdateBar method is hard to read and maintain. Its locals are called num, num2 … num9, spriteBase, spriteBase2 and spriteBase3, so a reader has to trace every assignment to tell the current fill fraction from the preview fill fraction, the marker step from the marker position, or a newly created marker from one being hidden. I want these locals to have descriptive names so the bar, filler, label and marker logic can be read at a glance. Rendering must not change: the widths, positions, clamping, rescaling and marker placement should all come out exactly the same.

UpdateBar works out two fractions of maxValue, one for currentValue and one for previewValue. Both fall back to 1 when maxValue is zero. When adjustableMaximum is false, each is clamped to 1. Otherwise, if either one goes past 1, both are scaled by maxFraction, which is 1 over the larger of the two. The smaller fraction then goes on the previewBar in front, and the larger shows through the statusBar or the backgroundBar. The fillerBar starts at the larger fraction and covers the rest of the width. The label is positioned from the current fraction. In the marker section an integer difference is raised until one step is at least 0.033333335 wide, and markers are then laid out going back from currentValue. Every one of these quantities has a meaningless numeric name, and that is the whole problem. The code comments already explain the intent, but the names carry none of it.

The way to fix this is to rename the locals, with no restructuring. I name them after what they hold. The first fraction becomes currentFraction and the second previewFraction. The maximum of the two, used by the filler, becomes filledFraction. In the marker code the difference becomes markerStep, the minimum width minStepWidth, the computed width stepWidth, and the running value, fraction and list index become markerValue, markerFraction and markerIndex. The lazily created sprite becomes newMarker. The two hide loops each get their own loop variable, marker. That is legal in C# because the two foreach loops sit in separate branches of the if/else.

I thought about also tidying things up, for example pulling the repeated Mathf.Max(maxValue, currentValue, previewValue) into a local, or naming the constants 0.033333335f and 30. I'm deciding against both. A pure rename can be checked token for token, while folding the repeated expressions together changes the shape of the code and invites doubts about evaluation order. So every expression stays as it is, and only the identifiers change.

markerStep is not a perfect name. The value starts as currentValue minus previewValue and is only raised by the while loop. The actual spacing between markers is markerStep times 30, because markerValue drops by that amount on each pass. I'm keeping the name and relying on the existing comment about spacing being 30 times the difference. The reused-marker behaviour stays untouched: extra markers from an earlier, denser call stay visible where they were last placed. I'm not changing it as part of a rename.

The label line further down reads the current fraction, so it has to pick up the new name. That makes it the one use outside the main block that must be updated, or the code won't compile. I'll check that no other use of the old names is left within the method. The same kind of rename is being done to locals in other panels, such as the scrolling group's drag handling and the item info panel's icons, so the naming style should stay consistent across them.

Since behaviour must not change, a test should drive UpdateBar with several cases and check that the bar widths, filler width and position, label position and marker positions all come out the same as before. The cases worth covering are: maxValue zero; preview below and above current; adjustableMaximum on and off with values over max; and a preview drop small enough that the step-widening loop runs.